A form's save today cannot be made atomic. Every Query, Scalar and Execute call on the data access object opens its own MySQL connection and commits on its own. When a save writes a record plus related rows and one statement fails, the earlier writes stay in the database. The data object needs a way for callers to group several statements so they succeed or fail together, with a commit or rollback at the end. The form pages also need the current culture's short date pattern from the same object, so dates are read and written consistently.

Right now each of Query, Scalar and Execute builds a new MySqlConnection from ConnectionString, opens it, runs one command and disposes it. That connection-per-call design means there is nothing shared between statements, so no transaction can span them. The form save that other code is gaining, with OnCommiting and OnRollbacking hooks around a commit, has nothing underneath it to commit or roll back. I'll give the object a BeginTransaction that opens one connection, kept in a field, and starts a MySqlTransaction on it. Commit and Rollback finish it and then dispose the connection and clear both fields. Rollback tolerates a missing transaction, so a caller can call it from a failure path without checking first.

Copying that "use the shared connection if present" branch into each of the three methods would triplicate the logic. Instead I'll route them through one private generic Run that takes the SQL, the values and a delegate working on the prepared MySqlCommand. When a shared connection exists, Run builds the command on it and sets command.Transaction, since MySQL's connector requires the command to carry the active transaction. It must not dispose that connection. Otherwise it keeps today's behaviour: a fresh connection in a using block. Query loads its reader into a DataTable inside the delegate. Execute still returns LastInsertedId, read from the same command it ran. A reader opened in Query is disposed before the next statement, which matters because a MySQL connection allows only one open reader at a time.

This state lives on the instance and is not thread-safe, so one data object should not be shared across concurrent requests during a transaction. That is worth checking in how providers hold their Dao. I also expose DateFormat as the current culture's ShortDatePattern. A test should pin that two Executes between BeginTransaction and Rollback leave no rows. After Commit both rows must persist, and calls made after either one must open their own connections again.